The authentication filter builds its failure response in two places, once when the auth header is missing or malformed and once when an unexpected exception is caught, with the same four lines copied in each. Any change to how failures are reported has to be made twice, and the copies can drift apart. Both paths should produce their error responses through one shared route, with no change in what clients receive for either case.

Today, when FetchAuthHeader returns null, the filter looks up the "GARRONOR_INVALID_FORMAT" message through SqlChatActions.GetErrorMessage. It fills a fresh APIResponse through APICommon.SetFail and sets actionContext.Response to a response whose status is the message's HttpStatusCode. The catch block logs through TextLog.Error, then repeats the same four steps with "GARRONOR_INTERNAL_ERROR". The only difference between the two blocks is the message key. That makes a private static helper taking the HttpActionContext and the key the natural fit. It is better than a helper that returns an APIResponse, because both callers also need the CreateResponse call and the cast to HttpStatusCode, and leaving those at each call site would keep half the duplication.

Behaviour has to stay exactly the same. The helper must still pass 1 as the second argument to GetErrorMessage and use the HttpStatusCode from the looked-up message. The early return after the invalid-format response has to stay at the call site, since a helper cannot end the outer method. The catch block keeps its logging before it calls the helper. One thing is left as it is: if GetErrorMessage itself throws inside the catch, nothing handles that, just as before. A test should check that a request without a valid auth header gets the GARRONOR_INVALID_FORMAT code and status, and that a forced internal failure gets GARRONOR_INTERNAL_ERROR.